The proxy-handling code in MainForm is padded with needless ceremony: a thread start wrapped in separate delegate and thread variables, and a callback delegate declared far from where it is used. This makes small methods harder to read. Tidy it without changing any behaviour.

Where MainForm starts the fetch thread, it builds a ThreadStart around FetchProxyListThread, wraps that in a Thread and then starts it, using three statements and two locals. A single expression does the same job, because the compiler turns the method group into a ThreadStart on its own. In VerifyProxies the delegateRefreshLVProxy local is declared at the very top, far above the BeginInvoke call that is its only user. I can build the delegate inline in that call. Either way it wraps OnProxyListRefreshed and receives proxies as its only argument. I keep the explicit delegate type, because BeginInvoke takes a plain Delegate and a bare method group will not convert to it.

There is no bug to chase here. The point is that nothing observable changes. The fetch thread stays a foreground thread started on the same method. VerifyProxies still calls BeginInvoke whether or not the list is empty or null, and it still runs StartAll only when there are proxies. I make the same kind of cleanup in a related file, where a temporary local exists only to be returned. Existing behaviour tests should pass as they are. A check that the proxy list view still refreshes after verification would cover this.